In the generated level scenes, objects created under a parent do not sit at that parent's origin, so the item grid lands in the wrong place. The grid should sit under its holder, with its first column a half-cell in from the holder's edge. That way items appear where players expect to tap them.

The scene builder's helper makes a GameObject and calls SetParent on the parent's transform. With the default behaviour, this keeps the object's world position, so the child's localPosition ends up compensating for wherever the parent already is. Anything created under a moved holder therefore starts offset. Inside that branch, I will reset localPosition to zero right after parenting, so children start at the parent's origin. Objects made without a parent keep their default. Passing false to SetParent would also work, but it changes how rotation and scale are carried over too. Resetting only the position keeps the rest of the current behaviour.

Items are probably created through the same helper via Add, and each item's localPosition is set explicitly afterwards anyway. In that grid loop I will shift x by 60, so the first column is centred half a 120-unit cell in. Level_Items_Init adds its own localPosition a second time and needs its own fix. A test should load a level and check two things: Game_Holder sits at world (300, 0, 0), and its children sit at 360 + (i % 5) × 120 across and (i / 5) × -120 down.